The mobile commissioning app gets several everyday things wrong. On an NFC tag with no live connection, editing a value does not reliably show up as a pending change that Write then sends to the tag. Typing in the search box does not hide non-matching rows, whether the text matches a name, a description or a category, in any letter case. A value that changes on the device does not refresh its row. Editing a saved configuration changes the device instead of the configuration file. Each of these should behave as a user expects, including boolean switches and cloning a machine to a .stclone file, and be covered by workspace tests.

Today the base workspace view model owns SearchText and filters VisibleParameters by name or description. The mobile variable list, however, shows FilteredParameters, so that filter probably never reaches the screen. It also ignores categories, and the test wants "control" to find Setpoint through its category. I am taking SearchText out of the shared view model and out of FilterVisibleParameters, which will then keep only the tag and comparing-mode filters. The mobile side should own the search and match names, descriptions and category names case-insensitively. Where exactly the mobile filtering lives still needs a look, but the test reaches it through workspace.SearchText and the list's FilteredParameters.

Rows not updating have a simpler cause. ProfileParameter copies the attributes of the workspace parameter, but nothing it announces comes from that parameter. When monitoring writes a new value into the workspace parameter, the profile row bound in the UI stays silent. Forwarding the underlying parameter's PropertyChanged onto the profile parameter fixes it without rewiring the bindings. To test it, I drive a Modbus write to register 201 with the high word of 30.0 as a REAL, then wait for MultistateValue to be announced as "30" on the Setpoint row.

Configuration editing is the real design question. ChangesListViewModel selects workspace parameters that are modified and have a Watch, keeping only those the configuration contains. Those are the live, device-linked objects, so an edit meant for the file goes through Watch to the device. Filtering differently does not help. The configuration needs its own parameter objects that are detached from the device and carry the stored values. Configuration will hand out one cached copy per name, built from the workspace parameter's data with its value parsed from the stored string. Both the variable list and the changes list then work on the same copies. A change is simply a copy whose Value differs from the stored string, and after SetValue and saving, the list is empty again. That requires announcing Changes after the save. The test pins that "42" ends up in the reloaded file while register 201 still holds 0x41AC, the high word of 21.5.

For offline NFC editing, the base view model needs to know whether the target is connected, so I am adding an abstract IsConnectionAlive. While it is false, a written value is kept as a change, marked IsModified, for a later write. The test sets P1 to "500", waits until the changes list holds exactly that entry, executes Write, and polls the tag file until it equals the image with P1 = 500 written from RF. The existing NFC test and the new one both need the same package-and-tag setup, so I am pulling it into a private helper that returns the NFC manager and the tag path.

The boolean test builds the real VariableListView template and checks two things: the Switch shows true for Enable, and a single toggle clears bit 0 of register 202. A single toggle matters because a feedback loop could write twice or bounce the value back. The clone test checks that the .stclone holds Enable 1 and Setpoint 21.5, the workspace Guid and Version, and that the Saved message is shown.

Several of these tests read values right after connecting. So Connect should also wait, up to 5000 ms, until the workspace reports that its first monitoring pass has completed; otherwise the tests may race the first read. Polling with SpinWait instead of asserting once covers the asynchronous writes.